The generated audio-type enum that media actions use has had its members renamed, and the media action binder still refers to the old names. It needs to use the new names so that audio tracks and sound effects keep round-tripping correctly between the domain model and stored data.

The binder converts in both directions between the local AudioType (AudioTrack, SoundEffect) and the stored MediaActionAudioType. Today it names MediaActionAudioType.VideoAudioTrack and MediaActionAudioType.SoundEffect. Those members are being renamed to Tune and Sound, so the references have to follow. This is a rename only. AudioTrack still maps to Tune and SoundEffect to Sound. Any other local value falls back to Tune, and any unrecognised stored value reads back as AudioType.AudioTrack, which keeps what the existing comment describes about values reading back as an audio track.

I'm updating the switch arms in place rather than adding an alias layer or a lookup table, because the mapping is still one-to-one. Other places that switch on MediaActionAudioType probably need the same rename, and I still need to search for them. A test should round-trip both AudioTrack and SoundEffect and check that an out-of-range stored value comes back as AudioTrack.